The code that fetches a window's client and caption context menus from the UI service stores two Type objects in locals named _type and _type2. The names don't say which is the service's type and which is the window's own runtime type, and the call builds its menu key from the latter. The same unclear naming appears in a sibling pane class. Rename both pairs so the lookup reads plainly, with no change in behaviour.

Today the block gets the "AddIn.Gui.UiService" service. It puts srvUi.GetType() into _type and this.GetType() into _type2. It then calls InvokeMember on _type for "GetContextMenuStrip" twice, once for ContextMenuArea.Client and once for ContextMenuArea.Caption. The key passed is _type2.FullName plus the enum member name, and each result is cast to ContextMenuStrip. The comment above says the key depends on the runtime type, so a subclass gets its own menus. With _type2 as the name, you have to trace back to see that the window type, not the service type, builds the key. That is the distinction a reader most needs.

I'm renaming _type to serviceType and _type2 to windowType. These names say which object each Type describes. The calls, binding flags, argument arrays, casts and the null check on _contextMenuStripCaption all stay as they are. The sibling class has the same block, so it gets the same renames and its code stays consistent. Both locals are scoped to this block, so nothing outside needs to change. GetType() on srvUi still runs before the srvUi != null check. I'm not touching that here; it deserves its own look.

This is a pure rename, so a test should pin down that behaviour is unchanged. A subclass should still receive the menus registered under its own full type name plus "Client" and "Caption". When no caption menu comes back, the tab's existing menu should stay in place.